After a command is sent over TCP, the form waits for the device's answer on the UI thread. If the device keeps the link open but never replies, the window freezes with no end. The wait should stop after about a second so the form keeps responding.

Today SetCommnad arms timer1 on TCP. About a second later timer1_Tick switches itself off and makes one stream.Read of up to 1024 bytes. A NetworkStream has no read timeout by default. So if the device accepts the frame and stays silent, Read never returns and the UI thread is stuck. A background or async read would also avoid the freeze, but it would change how the one-shot timer and TodoFeedback work. Setting stream.ReadTimeout to 1000 keeps the single synchronous read and puts a bound on it. I'll update the doc comment to say the block lasts one second at most.

When the timeout is reached, Read throws and control goes to the catch. I still need to check that this form's catch tells the user, as the sibling form now does with "无法接收到反馈", and does not swallow the error. A reply that arrives in time still counts only if it totals exactly six bytes. The test should use a device that reads the frame, answers nothing and holds the link open longer than the timeout. It should then assert exactly one message box and the exact frame that was sent.